The database browser's setting for which item types it opens is reached two different ways. The open/run explorer reads and writes it through the browser's default indexed property, so the call looks like indexing the control itself. The save-as explorer reaches it through a property called DisplayType, although the value is a TypesToOpen and not one of the browser's DisplayTypes. Both make these call sites misleading and easy to get wrong. I want a single, clearly named property for this setting, with both explorers using it and no change in behaviour.

In OpenRunExplorer the browser's types-to-open value is accessed as OpenRunEvvezoBrowser(True) and OpenRunEvvezoBrowser(False). In three places, the load step, the combo fill and the combo's change handler, that reads as if the control were a collection. frmSaveAsExplorer uses DisplayType(True) for the same TypesToOpen value, and that name collides with the DisplayTypes enum passed to EvvezoBrowser_Load, such as ftFolder. The cause is naming, not logic. I'm giving the property an explicit name that says what it holds, so it is no longer the default member and no longer looks like a display type.

I'll keep the Boolean argument as it is. Its meaning is unclear from the callers, and changing it would turn a rename into a behaviour change. The load path reads with True and writes with False, and the combo paths use True, so each call keeps its exact argument. The filter condition also stays as it is: skip overwriting when m_dbItemFilter is Spectres and the current type is Forecasts. The rest keeps its order too. The recent folder ID is read before EvvezoBrowser_Load, and the combo text comes from ToString with underscores turned into spaces and is parsed back the reverse way. Setting DBTypeToOpenComboBox.Text still raises SelectedIndexChanged, which writes the same value back, and an unknown name still makes Enum.Parse throw into ErrorsFromGUI.

The EvvezoBrowser class has to change to expose the property under the new name and drop the default modifier and DisplayType. frmSaveAsExplorer's two uses need updating as well. Because it's no longer a default member, any other caller that still indexes the browser directly will fail to compile, which is what I want; I still need to search the project for them. A test should pin down that each explorer's combo round-trips every TypesToOpen member and that the Spectres/Forecasts exception still holds on load.